The language picker popup has two resource problems. Each flag button creates a tooltip that is never released when the popup closes. The downloaded flag images also stay tied to a memory stream that is disposed once the load finishes. Flags should keep rendering reliably, and the popup should clean up after itself when it closes.

In LanguagePopupForm, each flag PictureBox gets its own ToolTip. Nothing holds a reference to it, and nothing disposes it when the form goes away, so every popup that opens leaves tooltips behind. The flag loader downloads the bytes, wraps them in a MemoryStream inside a using, and calls Image.FromStream. GDI+ keeps reading from that source stream for the whole life of the image. Once the using block closes ms, the image handed to the UI thread is backed by a closed stream, and later painting or saving can fail.

To fix the tooltip, I hook the form's Disposed event so each one is disposed with the form. That is simpler than collecting the tooltips in a field, and it ties their lifetime directly to the popup. To fix the image, I decode into a temporary image under using and copy it into a new Bitmap. The copy owns its own pixels, so disposing both the stream and the source image is fine. I am applying the same Bitmap-copy pattern to the other flag loaders in MainForm and LoginForm. Whatever happens to the Bitmap when the handle is missing or the control is already disposed still needs a look. A test should check that the flag image can still be drawn after the load finishes, and that closing the popup leaves no live tooltips behind.